On devices whose system locale uses a comma as the decimal separator, the game breaks as soon as the server sends a fractional amount. A value such as "25.5" in a bet total, wallet balance or winning is either rejected with a format error or read as the wrong number, depending on the locale. Printed tickets, reprints, wallet balances, withdraw balances and win popups can then fail or show wrong figures. Server amounts always arrive in dot-decimal form. They should be read the same way on every device, whatever the player's regional settings.

In the ticket-printing class, every path that builds a ticket reads `total_bet_amount` from the ticket JSON. It takes the field's string, trims `Casino_Config.Inst.trim_char_arry` from it, and passes it to `float.Parse` with no format provider. That covers the main print, the reprint that takes its game id from `Spintowin_Manager.Inst.TxtGameID`, and the two later paths that leave `ticket_Id` empty. Without a provider, `float.Parse` uses the thread's current culture. On a phone set to a comma-decimal locale, "12.5" either throws a `FormatException` or has its dot read as a group separator, which gives a number ten or more times too large. The server's JSON is culture-neutral, so the parse should be culture-neutral too.

The fix is to pass `CultureInfo.InvariantCulture` to each of these `float.Parse` calls and import `System.Globalization`. I considered two alternatives. Setting `CultureInfo.CurrentCulture` globally at startup would also change how amounts are formatted for display and could affect other Unity code, so it is broader than needed. Switching to `TryParse` would change the failure behaviour. That is a separate decision, and keeping plain `Parse` means a truly malformed field still fails the way it does now. For the same reason, I am not touching the `.ToString()` calls that format amounts for display. This task only concerns reading server data.

The same unguarded parse appears in many other places, all as `double.Parse` on trimmed JSON fields. These include the socket event receiver's `chips` and `game_winning` on login and `UPDATED_WALLET`, the withdraw balance, and the double-chance and matka managers' `total_wallet`, `user_total_bet_amount`, `win` and `win_amount`. Those should get the same treatment in the same pass so the behaviour is consistent across the app. I should also search the project for any remaining `Parse` calls on server values, since other game managers probably follow the same pattern. Integers with no separator parse the same either way. Values that already parse correctly under an invariant-like current culture give the same results as before.

For tests, I would set the thread's current culture to a comma-decimal one, such as de-DE, and feed a ticket whose `total_bet_amount` is "12.5". Each print path should then see 12.5 rather than throwing or returning 125. A plain integer like "100" should also be checked to confirm it still yields 100. A similar case should cover the withdraw balance, with `chips` "100" and `game_winning` "25.5" summing to 125.5.